When a suite's tea order is settled, the settlement line written to the food list is positive. If the list is reloaded, that line adds the paid amount to the suite's consumption sum again. After settlement the paid consumption should be cancelled out, the way a return line cancels an item.

At settlement I insert a food-list row whose ItemType is TeaOrderConsumerType.Other, whose ItemNo is the bill number, and whose Price is totalSale. It has Quantity 1 and Amount totalSale. Any sum over the suite's lines then counts the settled money twice: once in the original items and once in this row. I want the row to cancel the consumption, like a return. So I keep Price at totalSale, set Quantity to -1 and Amount to -totalSale. The sign convention then matches the negated copies the signed-for checkout writes.

I am not deleting the consumed lines or flagging them paid, because keeping them leaves an audit trail. The one thing to confirm is that whatever sums quantity or amount accepts negative rows, and probably nothing filters them out. A test should settle an order, reload the list, and check that the suite's consumption sums come out at zero.